The helper tests that put a real X window on screen each open their own display connection, create and map the window by hand, and wrap the whole body in try/finally just to close the connection again. Both capture tests repeat this boilerplate, and the assertions end up nested two levels deep. I want the tests to share one display connection that the test class owns and releases on its own. Window setup should become a single readable step, so the capture tests read as plain arrange/act/assert and new window-based tests are cheap to add.

Today both CaptureStreamsFramesOfTheWindow and CaptureEndsWhenTheWindowIsDestroyed start the same way. They call XOpenDisplay(null), assert the handle is non-zero, then in a try block call XCreateSimpleWindow on XDefaultRootWindow, then XMapWindow and XSync. After that they start the helper process and exchange frames. The finally block calls XCloseDisplay. The only real differences are the window's position, size, border width and background. The actual checks sit indented inside the try, which buries what each test is about.

xUnit builds a new instance of the test class for each test method, and it calls Dispose on that instance afterwards if the class implements IDisposable. So the display connection fits naturally as a readonly field set in its initializer, with XCloseDisplay in Dispose. Each test still gets its own connection and its own cleanup. The lifetime stays per-test, but the try/finally goes away. I'd rather not use a class fixture shared across tests. A connection that lives across tests would let windows from one test linger into the next. Per-instance matches what the tests do now.

For window creation I'll add a private instance method that takes x, y, width, height, border width and background. It does the create, map and sync, and returns the window. It also holds the Assert.NotEqual(0, display) check. That way a missing display still fails the test with a clear assertion at the point of use, rather than in the constructor where xUnit would report a less direct error. Tests that don't need X, such as those that Start the helper without a display, never touch the field. They only pay for an XOpenDisplay call that may return 0, which is harmless. That's why Dispose guards on display != 0 before closing.

The destroy test still needs the raw display for XDestroyWindow and the follow-up XSync. With the field, it just uses display directly. The window it destroys is freed before Dispose runs. The window in the streaming test is never destroyed explicitly, but closing the connection tears it down, as before. The order of the helper's using-dispose relative to the class Dispose is fine: the process is disposed at the end of the method, and the display closes afterwards.

No assertions change. The windowRect expectation of [30, 40, 98, 92] and the other checks stay byte-for-byte the same. So do the pixel checks on the 64×48 PNG, the frame count of 2, the under-10 frame and under-5-second bounds in the destroy test, and the AssertEnds calls. Only the surrounding scaffolding moves. The argument values passed to the new helper must match the old XCreateSimpleWindow calls exactly. That means 30, 40, 64, 48, 2, 0x3366CC, and 0, 0, 32, 32, 0, 0. The border pixel stays 0 inside the helper, since both callers used 0.

I don't need to touch other files. The DllImport declarations stay as they are. The [Theory] tests further down don't use the display, so they're unaffected. What the tests pin down doesn't change. One test checks that streamed frames carry the right geometry, timestamps and colours. The other checks that destroying the window ends the capture promptly. Both now read as straight-line code.